In PageContextProjectManager, the private helper that turns a bitmap into a Cursor is named DetachAction. The name says nothing about what it does and misleads anyone reading the cursor-loading code. It should have a name that plainly describes building a cursor from a bitmap. Behaviour must not change.

The private static helper DetachAction takes a System.Drawing.Bitmap and returns a Cursor. Its own comment says it reads icon info from the bitmap's icon, sets the hotspot to 0,0 (top-left) and builds a new icon. It has nothing to do with detaching or with actions, so the name hides its purpose. The one call site makes this plain: a bitmap is loaded through DialogCollectionProjectManager.LoadWindow from a memory stream, and DetachAction's result is returned as the cursor. I'm renaming it CreateCursor, which matches both what it returns and what its comment describes.

The method is private, so the only caller that needs updating is in this class, and I'm changing that one. The body, the hotspot handling and the using block that disposes the loaded bitmap all stay as they are. Since nothing changes in behaviour, no new test is needed. A build that still compiles, plus any existing test that loads a cursor through this path, is enough to confirm the rename.